The interop layer for ICloudStoreData in ABI.WindowsUdk.Storage is incomplete. There is no IID on its methods class, and there is no way to call its members (Id, Disposition, Version, Data, ToJson) when all the caller holds is an object reference. This is unlike other interfaces in the same projection. The managed-to-native side also does not serve the Id getter, so native callers of a managed implementation cannot read it. The file also imports namespaces it does not need, including a WindowPrototype.WinUi dependency. The interface should be fully callable in both directions and match its siblings.

Right now the ICloudStoreDataMethods class carries only AbiToProjectionVftablePtr, which it forwards from the ICloudStoreData interface. Code that wraps a native CloudStoreData instance has an IObjectReference. Because the methods class offers no accessors, that code can only reach the members by casting through the interface. Sibling methods classes in this projection, such as IMicrosoftGraphRecentItemsManagerRequestResultMethods, are also getting an IID plus one static accessor per member. Each accessor takes the object reference and calls straight into the native vtable. I want ICloudStoreData to follow that same pattern, so runtime class projections can dispatch uniformly.

From the interface's member order, the slots are: Id at 6, Disposition at 7, Version at 8, Data at 9, and ToJson at 10. Slots 0–5 are IUnknown and IInspectable. The IID is the same GUID as the interface's Guid attribute, 9893DF10-8F0B-5645-A058-CEC62DA2A23E. Each accessor reads ThisPtr, calls through a Stdcall function pointer with an out pointer, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. It then calls GC.KeepAlive on the reference so the wrapper cannot be collected mid-call.

Marshalling depends on the type:
- Disposition and Version are an enum and a ulong, so they are blittable. They come back directly and need no cleanup.
- ToJson returns an HSTRING. MarshalString.FromAbi converts it, and MarshalString.DisposeAbi runs in a finally block.
- Data returns a JsonObject. The ABI.Windows.Data.Json.JsonObject.FromAbi helper converts it, and the reference is released with MarshalInspectable<object>.DisposeAbi.
- Id is a CloudStoreDataId struct with an ABI counterpart, probably because it holds non-blittable fields. It therefore goes through that ABI type's FromAbi and DisposeAbi.

If the HRESULT fails, the finally block still runs on a default-initialised value. I expect disposal to be a no-op in that case, but I will confirm that for the struct's DisposeAbi.

For the reverse direction, a managed ICloudStoreData exposed to native code needs a Do_Abi_get_Id_0 entry. It clears the out value, resolves the managed object with ComWrappersSupport.FindObject, reads Id, and converts it with CloudStoreDataId.FromManaged. Any exception goes to SetErrorInfo, and the entry returns the mapped HRESULT, which keeps it consistent with the other Do_Abi handlers here. I still need to check that the vftable initialiser places this entry at slot 6. Whoever writes that entry must make sure an exception cannot leave a half-marshalled struct behind.

I am also trimming the using directives. WindowPrototype.WinUi, WindowsUdk.Foundation.Collections and WindowsUdk.Storage.Streams are not needed here, and the new code uses fully qualified global:: names throughout. Before removing them, I will compile to confirm that nothing else in the file resolves through those namespaces. Related interop files are getting the same treatment: missing accessors, CCW getters, and event token tables are being filled in across the storage namespace. I will keep the style consistent with those files.

Tests should pin down three things:
- Each accessor reads the right slot. A native-backed CloudStoreData should report the expected Id, Disposition, Version, Data contents and ToJson text.
- A failing HRESULT surfaces as an exception and does not leak the returned string or object.
- A managed ICloudStoreData handed to native code returns its Id intact across the boundary, and an Id getter that throws produces an error HRESULT rather than crashing.